The scene builders each carry their own copies of the same small construction helpers. Those helpers create a named object, add a component, make a text, a button, a dismissable prompt, a dropdown and a row of sprites. The card scene borrows its helpers from the reports scene and then defines a local prompt and text helper on top. The football and horse scenes each define private copies, and the thousand scenes keep another set. Every scene also spells out the same eight chip buttons by hand. I want one shared set of builder helpers that all scenes use, so the scenes stay consistent and a fix only has to be made once.

Right now CardScene pulls in the helpers with a static import of ReportsScene and uses Panel for plain objects, Button, Dropdown, Numbers and Add. On top of those it defines two local functions inside Build. Text wraps Add of TextMeshProUGUI. Prompt makes an inactive panel under ui, puts a "…Text" label in it and adds a "…Ok" button that hides the panel. The card sprites are built inline with Enumerable.Range and new Sprite("card" + i). FootballScene and HorseScene each carry private Make, Add, Text and Btn. Football also has its own Prompt and Dropdown, with a "…Close" button, and Horse has its own Sprites. ThousandScenes has an Obj with a Transform parent. So there are at least four slightly different versions of the same helpers, including two different prompt button names.

The root problem is that the helpers live inside scene classes instead of somewhere neutral. Borrowing from ReportsScene ties the card scene to an unrelated scene's internals. The private copies have already drifted apart: Football and Horse take GameObject parents, while Thousand and Reports take Transform parents. I want a single static SceneParts class that every builder imports with using static. It will hold Obj(name, parent = null, active = true), Add<T>(name, parent = null), Text, Button, Prompt(name, text, parent), Dropdown, Numbers, Sprites(prefix, n) and a Chips helper. Chips wires the eight chip buttons in a fixed order: chip1, chip5, chip10, chip50, chip100, chip500, chip1000, chip5000. I am settling on Transform parents because ThousandScenes already uses them and a null parent stays natural. Callers that need a GameObject, such as Horse's UiScene and horseScene, take .gameObject explicitly.

I could instead keep importing ReportsScene and move its helpers up to be public. That would still leave the card scene coupled to the reports scene, and it would not unify Football and Horse. Moving all the helpers into one neutral class is cleaner. For CardScene the job is mostly renaming. Panel(x, ui, false) becomes Obj(x, ui, false). The top-level "cardUi" becomes Obj("cardUi"). The prefab rows "timeRow" and "resultRow" become Add<T>("timeRow") and Add<T>("resultRow"), relying on the default null parent. The local Text and Prompt go away, so Prompt now takes ui as an explicit parent. The card sprites come from Sprites("card", 16).

There are edge cases to watch. I need to check whether ReportsScene's Panel did anything beyond creating an object, such as adding a component, because Obj might not do the same. Names matter too. Other code finds objects by name (the thousand header points at Host.Find), so chip names and prompt child names must stay exactly the same. The card prompt used "…Ok" while Football used "…Close". The shared Prompt can only produce one of these, so I have to check which one any lookup code or test clicks. The static ReportsScene helpers also need a look, since LongMonths is still used unqualified in the card scene. It has to become reachable through SceneParts, or ReportsScene itself has to switch over to SceneParts.

Beyond the files here, ReportsScene needs to drop its own helpers or delegate to SceneParts. Any other scene builder that imported it or kept private copies needs the same treatment. Otherwise two static imports would bring in conflicting overloads and make calls like Button ambiguous.

A test should build each scene and confirm that the hierarchy is the same as before. It should check that the chip buttons exist with the same names and call the right coin methods. Each prompt should start inactive, and its button should hide it. The card, horse and football sprite arrays should keep their lengths. The prefab rows should have no parent.